Salvage rewards are off in two ways. The random difficulty roll can raise a salvaged ship's difficulty but never lower it, so supplies never drop below the base amount for that level. Ships above level 3 yield no item at all. Both should work.

In HomePort the difficulty roll is a run of independent ifs on rand2, so one low roll passes several of them. Below 0.05 the -2 is undone by +2, -1 and +1, and below 0.2 the -1 is undone by +1. The net change is never negative. I want each band to apply once, so I am making it an else-if chain rather than adding a clamp. A clamp would hide the overlap instead of removing it. Item choice also matches only level == 3, so a higher-level wreck falls through and gives nothing. Making that branch level >= 3 sends those wrecks to the LVL3_ITEMS pool.

The salvage test should pin both fixes. Level 2 salvage must produce at least one "SUPPLY +n" line with n under 2 * 4 + 4. That only holds if the Salvage helper rolls enough times for a lowering roll to come up, which probably needs checking. Salvaging level 6 must add to HomePort.items.